The DTAP helper's public factory for opening an environment is spelled CreateNewDataManagerIntance, which reads as a typo to every caller. Nearby UI data code has similar slips, such as ReadComputerStatusOpmtimized and CopyAmObjecTask. GetNextEnvironmentList also names its result list nextEnvironmentId, though it holds whole Environment objects, and it carries a redundant cast and a needless temporary list. Please clean up these names and the method so the code reads correctly. Callers should be able to use correctly spelled names, and the list of next-stage environments should stay exactly the same.

Today the two factory overloads, one using the environment currently selected in the UI and one taking an environment Guid, both build a DataManager from the central path. Both carry the misspelled name CreateNewDataManagerIntance, and GetClonedCurrentEnvironment calls the parameterless one. I'm renaming both to CreateNewDataManagerInstance. This is a public signature, so every caller elsewhere in the UI project has to be updated in the same change, or the build breaks. I still need to search the project for those call sites. The related typos in the data manager wrapper and in BraviDor.Data, CopyAmObjecTask and ReadComputerStatusOpmtimized, get fixed in step so that wrapper and implementation agree.

In GetNextEnvironmentList, the local nextEnvironmentId holds Environment objects, not ids, so I'm calling it nextEnvironments. The next-type lookup casts the result of Enum.GetValues to EnvironmentType[] and then also calls Cast<EnvironmentType>(). The array cast already gives a typed sequence, so I'm dropping the Cast. I'm also passing the Where result straight into AddRange instead of going through ToList and a temporary variable. I'm not touching the logic. FirstOrDefault still falls back to the enum's default value when no later type exists in the chain. The guard `currentEnvironment.Type < nextEnvironmentType` still turns that fallback into an empty list for the last stage, and the no-chain case still returns the empty list. NextEnvironmentType is still set before that guard.

A quick test should cover three cases, each compared with the results before the change: a chain with a gap between stages returns the environments of the nearest later type, the last stage returns an empty list, and a missing chain returns an empty list. The lambda parameter renames in the blueprint code are cosmetic, but replacing `var` as a parameter name removes a confusing shadow of the keyword.